Several class files in the Sdk.Ebx namespace, including OpticksSkipFrameList, spell out explicit casts such as (ushort), (byte) and (uint) on every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute. Other files do it only partly, so the style is mixed and noisy. I want plain literals throughout, with the metadata values left exactly as they are.

Right now OpticksSkipFrameList casts each constant in its attributes. The class meta carries (ushort)49, (byte)8, (ushort)16. The __Id field meta carries (ushort)8310, (uint)8 and (ushort)0. The Array field meta carries (ushort)68, (uint)24 and (ushort)49. The casts add nothing. C# converts an int constant to ushort, byte or uint implicitly when the value fits, and every value here is small: the largest in this file is 8310, and the largest in the sibling files is 24851. So dropping the casts keeps the same stored values and only removes clutter. Sibling files such as OpticksGameSkipFrameList already mix cast and uncast arguments, and I am bringing them all to the same form.

The one real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, uncast int literals could bind to a different overload. I still need to check the constructor signatures before relying on this. Some siblings keep (Type)null, and I leave those untouched. The check afterwards is that the project compiles. A test should read the attributes back by reflection and confirm that the type, offset, array flag and alignment values are unchanged.